The scheduled automatic report export sometimes never runs on a configured day. It only fires if a one-second poll happens to land exactly on second zero of the configured minute. The export should run reliably once during that minute on every configured weekday.

Right now the loop in DoExport checks the weekday, ReportExportHour and ReportExportMinute, and also requires now.Second == 0. A one-second poll can drift or be delayed, so it may skip second zero entirely, and then the whole day's export is lost. Dropping the second check and matching the whole minute fixes the miss. But then every poll in that minute would match, and the export would run repeatedly.

So I keep a local timestamp, fired, that starts at DateTime.MinValue and is set when the export begins. I allow a new run only when more than one minute has passed since then. The first poll in the minute fires, and the later polls that minute are blocked. Keeping it local to DoExport is enough, since the loop lives there.

Setting fired before the try means a failed export also blocks the rest of that minute, which avoids hammering retries. A test should check that the export runs exactly once when polls start mid-minute, for example at second 3.